Playing the state queue does not work the way callers need. Today it switches to the next queued state every frame, whether or not the current one has finished. The first state found done stops the whole queue. If the queue runs out before any state is done, it throws. The queue should stay on each state until that state is marked done, then move on, and end cleanly after the last state is done. Callers can then drive it from animation-end events.

Right now PlayStateQueue dequeues the first type and loops while CurState is not done. After each yield it dequeues the next type without checking anything. So a state that is not done gets exactly one frame before being replaced, and a state that is done ends the whole run. That is why the existing test marks READ_POEM done up front and expects only WAVEHAND and READ_POEM. It is also why a single unfinished state throws InvalidOperationException from Dequeue on the second pass. The loop treats "done" as the exit signal when it should mean "advance".

I am changing the loop to continue while the current state is not done or the queue still holds entries. After each yield it advances only when CurState.IsDone and something is left to dequeue. When the last state is done, the condition fails and the enumerator ends, so Dequeue is never called on an empty queue. A state that is already done still gets one frame if more states follow. A lone state that starts out done ends without yielding. The doc comment should describe waiting, advancing, and ending, and it keeps the requirement of a non-empty queue of existing states. The example that plays the queue also has to mark each state done after its frame, or it would spin forever. Its header comment changes to match.

The tests should pin down that each state repeats until it is marked done: WAVEHAND, READ_POEM and TAKE_EARTH each appear twice when marked done on the second frame. They should also check that a single queued CLAP keeps returning true from MoveNext and returns false once it is marked done, with no exception.